The logging helper that records device sessions is called DrabeTix, a name that says nothing about what it does. Anyone reading the transfer, firmware, project-loading or connection code sees calls like DrabeTix.WriteError or DrabeTix.WriteAction and has to look up the class to learn that it writes the session log. We want the helper to have a name that plainly describes its job as the session log, used consistently everywhere it is called. What gets logged, and when, must not change.

In this form, every call into the logging helper goes through DrabeTix. There are three uses. GetDeviceInfo turns the connected device into lines of text for the log. WriteAction records a Receive of a project, with its size in whole kilobytes from integer division, and a Close of the communication. The close reason is Error when the connection is lost, otherwise Reset if a reset was sent, otherwise Manual. WriteError logs the transfer error message and, in the receive loop, both the exception and the raw received string. The other forms use the same members with different overloads: an exception alone, a message with an int, and a message with an exception.

The problem is the name, not the behaviour. I'm renaming the class to SessionLog and updating each call site to match. I considered keeping DrabeTix as a thin forwarding class so old calls still compile. I don't want that, because it leaves two names for one thing and the unclear one would keep spreading. A straight rename lets the compiler find every caller I miss.

Every overload in use has to keep its exact signature under the new name: WriteError(Exception), WriteError(string, int), WriteError(string, Exception), WriteAction with and without the trailing separator and close-type arguments, and GetDeviceInfo for both a connected device and firmware info. The arguments at each site stay exactly as they are. That keeps the kilobyte formatting, the close-type ternary and the swallow-and-log path in the receive handler unchanged. Several other files call the helper too: project validation, both firmware forms and the connection-error handling. They all need the same update. I still need to check the rest of the project, including any remaining references, designer files and the class's own file, so nothing keeps the old name.

To verify, the solution has to build with no references to DrabeTix left. A check of the log output should show the same lines as before for a project receive, the close reasons Error, Reset and Manual, and a failed message in the receive loop. That confirms the rename changed nothing a user would see in the log.